The vault settings schema classes, such as `ByLevelNode` under the Views query options, decorate their members with editor, mapping and value-mapper attributes under the `CyviRel.VAF.Configuration` namespace. The attributes and types they mean live in the M-Files Vault Application Framework under `MFiles.VAF.Configuration`. Until those references point at the real framework namespace, the schema probably does not compile, and the configuration editor and ServerJson mapping cannot pick up the metadata. Every schema file should use the framework's own namespace. Labels, resource ids, defaults and mapping paths must stay exactly as they are.

Today every property in `ByLevelNode` carries attributes written as `CyviRel.VAF.Configuration.JsonConfEditorAttribute`, `CyviRel.VAF.Configuration.JsonConfIntegerEditor`, `CyviRel.VAF.Configuration.JsonValueMapper` and `CyviRel.VAF.Configuration.JsonMapping.JsonMapping`. The class itself is tagged with `JsonConfEditorAttribute(NameMember = "level")`. The arguments are meaningful: resource id prefixes such as `Views_QueryOptions_ByView_ByLevel_OptionFastN`, defaults like `UseOption.Unknown`, `0` and `false`, `IsRequired` on `Level`, and JSONPath targets under `$.MFServer.ViewOptions.Views[*].Levels[*]`. The only thing wrong is the namespace prefix on the framework types.

The cause is that `CyviRel` is our own root namespace. It is correct for `CyviRel.VaultSettingsManager.Schema...`, but the VAF configuration types belong to the framework under `MFiles.VAF.Configuration`. The schema files already mix the two correctly elsewhere. For example, `MFilesAPI.MFDataType` is used unqualified by our prefix in the translatable titles node. So the VAF references are the odd ones out.

I will rewrite each `CyviRel.VAF.Configuration` qualifier as `MFiles.VAF.Configuration`, keeping the full qualification. The schema files are written in a mostly fully-qualified style with little reliance on using directives for these attributes. Sticking to that keeps each file self-describing and the edit mechanical. The code suggests two other routes. One is adding a using directive and dropping the prefix. The other is a shim namespace under `CyviRel.VAF` that re-exports the framework types. Both would break the established style, and the shim would keep an invented namespace alive that nothing else needs. A straight qualifier swap is the smallest correct change.

The edge case that matters is not over-replacing. Everything that really belongs to us must keep the `CyviRel` prefix:
- the `CyviRel.VaultSettingsManager.Schema.ArrayElementGuidMapper` type passed to `JsonValueMapper`
- the property types `CyviRel.VaultSettingsManager.Schema.VaultSettings.Views.QueryOptions.ByView.ByLevel.UseOption`, `FolderListingMethod` and `LatestVersionSearchMode`
- the namespace declaration itself

Only the `.VAF.Configuration` segment moves. In other schema files, the same swap applies to property types, not just attributes. `MFIdentifier` on the translated title node becomes `MFiles.VAF.Configuration.MFIdentifier`. The same goes for `DynamicListSubscriber`, `DynamicListMember`, `MFPropertyDef`, and the `JsonListMappingMode` enum value passed to an unqualified `JsonMapping` in `KeyVaultsNode`. That unqualified `JsonMapping` depends on a using directive at the top of its file. I still need to check that the directive names the `MFiles` namespace rather than the `CyviRel` one.

This change spans many schema files, so I will search the whole project for `CyviRel.VAF`. I want none left in attributes, property types, enum arguments or using directives. I also need to confirm the project references the VAF assembly that provides `MFiles.VAF.Configuration`. Without that reference, the corrected names will not resolve either. No string content changes. Labels stay `$$$__Label`/`$$$__HelpText`, and the JSONPath strings, `DataMember` names and `Order` values stay as they are. Saved configurations and the ServerJson export therefore keep their shape.

For verification, a clean build of the schema project is the first bar. Beyond that, a test should:
- reflect over `ByLevelNode` and confirm the VAF attributes on `Level`, `OptionFastNCount` and `ArrayElementGuid` resolve, with their arguments intact: `IsRequired`, `DefaultValue`, `Hidden`, `ClearOnCopy`
- round-trip a sample `Levels` entry through the ServerJson mapping and check that values such as `OptionMaxDoPN` and `ACLForDVJoinType` land on the right paths
- check that `ArrayElementGuid` still defaults to a fresh GUID string